When the source of a video widget changes, the view does not react. It keeps showing what it had before until something else forces a refresh. The view should respond to video source changes just as it already does for image collection, visibility and image replacement changes, so that video widgets stay in sync with their view model.

The view tracks the widgets it cares about in subscribedWidgets. For each one it hooks Images.CollectionChanged, VisibilityChanged and ImagesReplaced. It unhooks them in two places: the path that removes a single widget and the loop that tears subscriptions down. A VideoWidgetViewModel exposes a SourceChanged event, probably in the files changed alongside this one, but nothing in the view listens to it. A new source therefore never reaches the rendering side. I will add a VideoSourceChanged handler in this view. It probably reloads or re-renders the affected widget, much as ImageReferenceChanged does for images.

Moving the event onto the base widget type would also work, but only video widgets have a source. So I type-check with "is VideoWidgetViewModel" at each point where the other events are attached or detached. The unsubscribe must be mirrored in both teardown paths. If one path is missed, a removed video widget keeps the view alive and keeps calling back into it. A test should change a video widget's source and confirm the view updates. After the widget is removed, a further source change should not reach the view.